In every registered scene, the back-button root object is created under the name "BackButtonPrefab". Code that looks this object up by name expects "backButton", so the lookup finds nothing and the back button is not wired up. The root should be named "backButton" so these lookups succeed, while keeping its "back-button" tag.

The scene registration builds a list of root SceneObjects. It starts with one root per view type, named after that type, and then appends PopupManagerPrefab, TopBar and the back button. The back button is currently named "BackButtonPrefab", which follows the type-name pattern of the views and PopupManagerPrefab. Its consumers probably find it by the name "backButton", and that mismatch is why they fail. I could change those consumers to search for "BackButtonPrefab", or have them use the "back-button" tag instead. Renaming the object here is the narrowest fix, and it keeps the type and the tag exactly as they are.

The same roots array is registered under both the scene name and its lowercase form, so both entries pick up the new name. I still need to check for anything else in the project that expects "BackButtonPrefab" by name. A test should build a scene and assert that one root is named "backButton", has type BackButtonPrefab, and carries the tag "back-button".